The CZAZ-NT models are still filed under the LORLAVO vendor namespace, yet the device now belongs under MLG. The twelve-track-input safety module should sit in the MLG namespace with the rest of the CZAZ-NT code, so that references across the project line up and it builds consistently.

This file declares its class in IxvoNix.Core.ConcreteModels.LORLAVO.CZAZNT.Models.SafetyModules.ConcreteSafetyModules and imports the Interfaces namespace from the same LORLAVO tree. The neighbouring safety modules, the recorder settings and the connector models are all moving to the MLG segment. RecorderConfiguration's ParentType is changing to CZAZNT_MLG, and a factory in the MLG namespace will create concrete modules by function identificator. If this one file stays under LORLAVO, its interface import breaks, and code in the MLG tree can only reach it through an extra using.

I am only renaming the namespace segment. A type alias or a forwarding namespace would keep the old name alive for no good reason. The class body stays as it is. Still to check: whether the Newtonsoft serialization stores full type names, because saved module files would then carry the old namespace. A test should confirm that the factory builds this module and that it round-trips through serialization.